The trade form keeps the card the player is asking for in a field called cName, and SetUp takes it as _cardName. It is really an integer face index (0 to 99): it feeds _Draw.Price and is the first argument when the offered CardData is built. Because the name suggests a string label, readers misread what it holds, and that confusion makes the pricing and offer code harder to follow and to maintain. Rename the field and the parameter so their names say they hold the requested card's face index. Behaviour must not change.

Right now SetUp stores its _cardName argument in the private int cName. The value is then used in three places. It goes to _Draw.Price together with stats to work out price, which UpdateTotal later compares against the running total. It is also the first argument to new CardData(cName, stats, arrows, 0, 0, 0) in two spots: once when the offer window is drawn, and once when the offer is added to the cards that Return_Cards gives back. In every case it is a face index, the same kind of number as the 0–99 loop that fills ownedFaces. "Name" is simply the wrong word for it.

I'll rename the field to requestedFace and the parameter to _cardFace. The new name says both what the value is (a face index) and what it is for (the card the player wants to get). I'm changing only the name, not the type or the flow of the value, because the field is private and all its uses are in this class. Renaming a positional parameter of a public method does not break callers. A caller that passes it by name as _cardName would break, though, so I still need to search for that. The comment above SetUp, the one about ownedFaces and faceCount, does not mention this parameter, so it can stay as it is.

I'm not fixing anything else along the way. That includes the faceCount note about repeated calls. Mixing a behaviour change into a pure rename would make it harder to review. A test should show that, for a given face and stats, the price and the CardData added under key newCards.Count are the same as before. The face value must still flow unchanged into both Price and the offer.